In the prescription template reference form, the logic that drops template lines carrying a stop date (Tzrq00) is copied word for word in two places: once for the Western medicine grid (dgvXcy) and once for the Chinese herbal grid (dgvZy). Because of this, any change to how stopped lines are handled has to be made twice and could drift. I want that rule defined once and shared by both paths, with behaviour unchanged: stopped lines are still left out and reported as discontinued.

Right now, after handler.GetVw_xt_ypmbmxExtDTOList returns listSelect, each branch loops over a copy of that ArrayList and removes every Vw_xt_ypmbmxExtDTO whose Tzrq00 is not null or empty. The loop iterates over a new ArrayList built from listSelect so that removing from the original during iteration does not throw. The two copies are identical and sit just before each branch builds strMsg by walking its own grid's rows. The comment above the first copy explains that lines which don't come back, or come back with a stop date, get reported as discontinued and left out, so the filtering has to happen before the grid comparison.

I'll move this loop into a private static method, RemoveStopped, that takes the ArrayList and mutates it in place, and call it from both spots. Static fits because it touches no form state. Returning a filtered new list would also work, but mutating in place keeps each call a single line and matches how listSelect is used afterward. I'll keep the snapshot-copy iteration rather than switching to a backward index loop, so the behaviour, including the per-element cast to Vw_xt_ypmbmxExtDTO, stays exactly as it is.

Edge cases are the same as before: an empty list passes through untouched, and a list where every line is stopped ends up empty, leaving all grid rows to be reported. A test should feed lines with null, empty and non-empty Tzrq00 through both the Western and herbal paths and check that only the stopped ones are dropped and then flagged as discontinued.